The default statistics plugin no longer builds against the reworked shared interfaces. Its parity checks use the old lowercase parity names, it still imports the old combinations library namespace, and its plugin attribute tags it as an SQL plugin. The host sorts loaded plugins by the type in that attribute, so the plugin is probably also filed in the wrong place. The plugin should compile again, register as a statistic plugin like the games plugin registers as a game plugin, and count odd and even balls as before.

DefaultStatistics implements IStatisticPlugin, yet its attribute is Plugin(PluginType.SQL). The host wraps each loaded plugin with the type read from that attribute, so the type has to match the role. The games plugin is moving to PluginType.Game, and I expect the statistic counterpart to be PluginType.Statistic, though I still need to confirm the enum has that member. The parity code compares against ParityType.even and ParityType.odd. The new Ball class returns ParityType.Even and ParityType.Odd from both OddEven and Parity, so the lowercase members are gone.

The fix is a rename, not a change in logic. I'll switch every parity comparison to the capitalised members: the two SuccessiveStat_Value calls, the lucky-number loop that keeps only odd values of i, and the two counting helpers that loop over balls. I'll swap the CombinationsLib import for Combinatorial and retag the attribute. I could add aliases on the enum for the old names instead, but that would keep two spellings alive across every plugin, so renaming the callers is cleaner. I also need to search the rest of this file for any remaining lowercase parity or PluginType references the compiler will flag.

Because OddEven uses value % 2 == 0, zero counts as Even. Negative odd values give a remainder of -1, which is not 0, so they count as Odd. Ball numbers are positive anyway. The Successive block still sorts the shared pick's balls in place before reading neighbours, and that stays as it is.

A test should check that the plugin loads with the statistic type. It should also check that the odd and even counts for a known pick add up to the ball count, and that the successive even and odd values match hand-computed results.